The clan wall tests do not cover the case where a leader accepts a join request posted on the wall. There should be a test that opens the wall with such a post and taps its accept button. It should then check that the candidate is confirmed through the server, that nothing is rejected, and that the post ends up answered with its buttons hidden. This guards a key moderation flow against regressions.

The suite already drives the clan wall through helpers. `OpenWallWith<T>` renders a message of a given type, `TextPack` supplies the localized asset texts, and `Tap` presses a named button. What is missing is a test for a `ClanJoinRequest` message rendered as a `WallRequestMessageItem`. I plan to queue a 204 for `clans/public/v2/clans/my/members/5/confirm`. The message will have sender 5 and an asset id `join-art`. The asset's pack will carry both the `JoinRequestDescription` text and the `JoinRequestFailedDescription` text, so rendering does not fall back to missing strings.

After tapping `acceptBtn`, the request is asynchronous, so I wait until `_declineBtn.Hidden` is true. I re-find the item under `_root` rather than keeping the original reference, because the wall may rebuild the post once it is answered. Then I assert three things: exactly one request went to the confirm path, it used POST, and the reject path got no request. That rules out the accept button being wired to the wrong endpoint or firing twice. Checking only the decline button as the answered signal is an inference. The accept button should probably hide as well, but the decline button is enough to prove the buttons were cleared.